When the patient server accepts a change but never answers it in time, saving patient data through the patient data service agent does not end in the usual error that callers already handle. The timeout escapes as an unhandled cancellation instead of being reported like other failures. A slow or stuck server should produce the same error result, error 102, that other failed changes produce. The change should also be sent only once, so the caller gets a clean, predictable answer and a hung server cannot crash or confuse the front end.

The service agent that posts patient data already catches one kind of failure. In that case it builds a CDtoPatientData whose FirstName holds the exception message and whose LastName is "ERROR", then logs it with Log.Fatal. That marker is probably what ends up as CDtoError with Id 102 at the request layer; the existing "no-such-id" test expects exactly that. When the HTTP call runs past its timeout, though, HttpClient signals this with a TaskCanceledException, not the exception type already handled. That exception passes straight through the catch.

I will add a second catch for TaskCanceledException with the same body, so a timeout follows the existing error path. I considered catching Exception broadly, but that would hide unrelated bugs behind the same marker. A narrow catch matches how the current handler is written. The body is duplicated rather than shared because it is only two lines.

The test has to pin the behaviour down against a real server that stays silent. I will start an HttpListener on a free loopback port. To get that port I bind a throwaway UdpClient and read its port, which is a little odd but probably good enough in practice. The listener answers a ping with "true" and any other GET with a tenant URL, and it holds every POST without replying. PATIENTSERVER_PORT points the agent at it and is cleared in a finally block, where the listener is also closed. The assertions are that the result is error 102 and that exactly one POST arrived, which rules out a hidden retry. The test waits as long as the agent's configured timeout, whatever that is.